Several Rinnegan boss states hardcode their own timings and sizes rather than reading the shared boss values. These include the stagger length, the kneel hold and rise, and the Take strip's length, width, damage and arrow length. Tuning the shared values then silently does nothing for those states. Each state should follow the shared values, and the warnings about the mismatch should go away.

Today the boss values class carries doc comments on staggerTime, kneelDown/kneelUp and the takeLength/takeHalfWidth/takeDamage group. They admit that RgSusStagger, RgSusKneel and RgSusTake write the same numbers as literals (1, 0.6, 0.7, 90, 4, 8, 20), so the constants only agree with the states by coincidence. Anyone who tunes one side will get a split. The real fix is in the states. RgSusKneel's Update should compare age against RinneganBossValues.kneelDown for the hold, and against kneelTime - kneelUp for the rise, and it should pass kneelUp to Release. RgSusStagger and RgSusTake need the same treatment with staggerTime and the take constants. The arrow length of 20 probably maps to whatever constant follows takeDamage, and I still need to check that. Once the states read the constants, the caveat comments are wrong, so I delete them. I don't try to keep them in sync with reworded text.

The comment saying RgSusTake starts KneelAfter at 4.8 s regardless of takeDraw stays as it is. That is a separate issue and I'm not touching it here. A test should change kneelUp or staggerTime and assert that the states' transition times move with it.